The master-data test that covers the navigation only proves that a fixed handful of types (Beobachter, species groups, Ortstypen, Literatur, Herkunft) show a visible grid with at least two columns. It does not prove that every entry in the navigation bar's «Weitere Stammdaten» and «Stammdaten BatBase» menus opens its own table with all of that table's rows. It also does not prove that a newly typed entry is actually stored. I want a test that clicks every one of those menu entries and checks the row count against the database. The test should also add an entry to a couple of tables and confirm that the row reaches the database.

Today `StammdatenTypenDerNavigation_ZeigenIhreTabelle` loops over six hard-coded `eMasterData` values and calls `ShowStammdaten` for each one. It asserts only `IsGridVisible` and `NumColumns >= 2`. That is weak in two ways. First, it never goes through the navigation bar, so a menu entry with no mapping, or with the wrong one, goes unnoticed. Second, a grid with two columns and zero rows, or rows from the wrong table, still passes. The other side of the `ctlMasterData` work moves the type-to-table mapping into a dictionary of "name|table|columns|tblDaten column" strings, and a type that is not listed there shows no table. So the question that matters now is whether each menu entry lands on a type the dictionary knows.

I want the test to drive the real menus. I can reach the Stammdaten module panel through `NavBarControlEx`'s `_ModuleControls` dictionary. From there I take the items of `_mnuWeitereStammdaten` and `_mnuBatBase` and fire `GenerateClickEvent` on each, with a `DoEvents` so that the click is processed. After each click I read `get__Stammdaten` and check that the grid is visible. I also compare `NumRows` with a `DCount` over `Data.TableName`, which ties the displayed rows to the actual table. One entry opens the SQL editor (`eMasterData.CustomSql`) and has no table, so I skip it rather than fail on it. The assertion message uses the item's `Caption`, so a failure names the menu text a user would see.

Saving is the second gap. The first test in the class already types a new bird species into an empty row through `Klicke(3102)`. It sets cells by column name, begins editing, writes the text, and then triggers the context menu's first item through `ToolStrip.OnItemClicked` via reflection, because Mono's `PerformClick` does not raise the strip's click event. Copying that sequence into the new test would duplicate the reflection trick. So I lift it into a private helper in the helper region that takes `column=value` strings as a ParamArray. The bird test then becomes a single call to the helper, and its behaviour does not change.

For the save check I pick `Nachweistypen` and `Units`. I count the rows of the table before the insert, and afterwards I assert exactly one more row. I do not hard-code a column name. Instead I take the second entry of `Data.Columns`, split on commas and trimmed, because the key comes first in the mapping, so the second column is the name column. That keeps the test in step with the mapping. One risk remains: if either of those tables has further required columns, the insert could fail. That is worth checking against the schema before relying on it.

Edge cases: `Anzahl` counts with an empty criteria string, so the whole table is compared. That is right only if the grid applies no filter for these navigation entries, and it probably does not, but any entry with a category filter would show up as a mismatch. The test also assumes the navigation panel has already been built when the test runs. Because the helper takes a ParamArray, the existing call site keeps its three values unchanged.

What the test pins down: every navigation menu entry except the SQL editor maps to a table and shows all of its rows, and a new entry in at least two master-data tables is stored in the database.